The vibration pop-up script, like its sibling pop-up scripts, is cluttered with redundant casts: `as` casts on the material and texture getters, doubled `(float)` casts on values that are already floats, and `System.Single` casts on plain float assignments. This noise hides what the open, hold and fade animation actually does and makes small edits error-prone. I want the script cleaned up so the arithmetic reads plainly. Nothing must change for players: the pop-up's size, centring, opening width, hold time, fade and self-destruction must stay exactly as they are.

In `Start`, the script fetches the material, the additive material and the texture from `CommonObject`, each through an `as` cast. It sizes the pop-up from the screen width times `scl_x` and the aspect ratio of `uv`, with both `uv.height` and `uv.width` wrapped in `(float)`. `OnGUI` recentres `pos_x` on every repaint, and the width expression stacks `(float)` casts on top of each other. `Update` steps through three states. State 0 grows `size_x` from `(open_sec - sec) * inv_open_sec` and clamps it to 1. State 1 counts `sec` down. State 2 counts down again, feeds `sec` into `alpha`, copies it into `color.a` once it drops below 0.5f, and destroys the object once `color.a` goes negative. Many of these expressions re-cast `sec`, `open_sec` and `inv_open_sec` to float even though they already appear to be floats.

None of these casts change any value. `uv` is a `Rect`, whose height and width are already floats. `Time.deltaTime` is a float. The `CommonObject` getters probably already return `Material` and `Texture`, because another script assigns `CommonObject.GetTexture()` to its texture with no cast at all. Still, I want to confirm the getters' return types before I drop the `as` casts. If a getter returned a base type, dropping the cast would stop the script compiling rather than quietly change its behaviour. I keep the single `(float)` on `Screen.width`, because `Screen.width` is an int and the cast makes the multiplication clearly float math.

I am removing casts, not rewriting the logic. Reordering operations, for example moving the `size.y` calculation after `Util.ConvLT2LB`, would change the result. So I leave the order of statements untouched and keep every operand grouped as it was. Dividing by `uv.width` still divides two floats, so a zero width behaves exactly as it does now. The same cleanup applies to the other pop-up scripts, the help button, the destroy timer and the area script, so they stay consistent.

Tests should confirm the behaviour is unchanged. `size.y` should keep the ratio of `size.x` to `uv`. `pos_x` should centre the growing rect at `def_pos_x`. `size_x` should reach 1 as `sec` hits zero. `color.a` should stay untouched until `alpha` falls below 0.5f, then follow it down to destruction.